Entering records by typing into the grid does not work reliably. In a database that already holds records, typing into the empty row at the bottom should add a new record, but the grid's own handling of that row leaves a half-made item it can neither keep nor drop. In a brand-new database the cursor sits on the empty row below the first record, so what the user types does not land in that record. Typing a name, moving on and typing the next field should just work, the new records should survive a save, and editing a reopened database should still ask to save on close.

Today the database form's grid is a plain DataGridView bound to the DataTable. When a new database is made, the form adds one empty row with myTable.Rows.Add(new Object[myTable.Columns.Count]) so the user has a record to fill in. After that, though, the current cell is not on that row. It stays on the new-record row underneath, so the first thing the user types is not aimed at the record that was just prepared for them.

The deeper problem is the new-record row itself. The class comment I am about to write states the cause: Mono's grid adds an item to its bound list as soon as the new-record row is entered, and afterwards can neither commit nor cancel it. Letting the grid's own add-new machinery run is therefore not an option. There is already a path in the form that does this correctly. commitValue adds the record to the table before storing a picture or memo. I want typing to go through that same path, so the table gains its row in the same way.

So I will use a small DataGridView subclass that overrides OnUserAddedRow and does not call the base. It only puts the current cell on the new row at the current column and raises CurrentCellChanged again, so anything listening to current-cell changes sees the final state once the row is also selected. The form then handles CellBeginEdit. If the row being edited IsNewRow, it calls commitValue with DBNull.Value for that cell, cancels this edit, and calls BeginEdit(true) again, so the edit restarts in the record's own row. I also need to wire the handler up in InitializeComponent and make dataGridView1 an instance of the subclass. In the new-database path, after the empty row is added, the current cell goes to dataGridView1[0, 0]. I considered turning off AllowUserToAddRows and adding records some other way, but that changes how users work. Reusing commitValue keeps one route for adding records.

There are a few cases to keep in mind. After the first cell of a new record is typed, that row is no longer the new-record row, so typing a second field into it must not add another record. Two records typed one after another must land in order. The record-count label should still say "New Record" while the user works in the freshly added row. Editing an existing record must still mark the database as changed, so closing it asks to save.

For the tests, I will add a type helper that sets CurrentCell, calls BeginEdit(true), sets the editing control's text and sends Enter through ProcessDialogKey, which is roughly what a user does. The new-database test types "Ann" at the grid's current row and checks that the table holds exactly one row with that Name. That pins both the current-cell fix and the fact that no extra row appears. A new test opens the example database, types two records into rows 3 and 4 plus a phone number in row 4, checks the label, saves, reloads the file, and checks the names in order and the phone.

The recent-files test gains an edit to a reopened database. After the edit, closing must ask the same "Save changes before closing People?" question. Answering Yes must leave "31" in the saved copy. Because the example-database startup is now needed twice, I will pull it into a startWithExample helper and use it in the existing delete-and-sort test as well.